The CNP components carry their own private accent-stripping routine, which duplicates the project's shared string helper for the same job. Two copies can drift apart, so the same input could be sanitized differently depending on the call path. Accent removal here should match the rest of the library.

Right now `RemoveAcentos` in the CNP components decomposes the text to FormD, drops every char whose Unicode category is `NonSpacingMark`, and recomposes to FormC. The sanitizers in this class, such as the one that regex-strips everything outside `[A-Za-z0-9\s]`, work on its output. `MelveLin.Utils.Extensions.StringExtensions.RemoveAcento` does the same job for the rest of the library, and keeping a second copy means any fix in one place never reaches the other. I'm turning the private method into a one-line forwarder instead of rewriting every call site. That keeps the change small, and every caller in the class picks it up without edits.

I still need to check that `RemoveAcento` tolerates null and empty input the way the old loop did, since the old code called `Normalize` directly on `texto`. I also need to confirm it produces the same output for characters like ç, ã and é, and whether it touches non-mark characters. A test should feed accented Portuguese strings, plus empty and null, through the public sanitizers and pin down the exact outputs. Once `RemoveAcentos` forwards, the `System.Globalization` and `StringBuilder` usings may become unused if nothing else in the file needs them.